The read-along book test does not test what a pupil actually sees. It writes its own book, interaction and exercise JSON into the extracted programme content. It then launches that exercise directly with a debug command, and at the end it only checks that user progress is not null. This means the real sample programme's reading book is never exercised. Completion is never checked on screen either. The test should go through the real game: open the Ukrainian reading world, open the map, and pick the book exercise from the first level. It should finish by confirming that the exercise shows as completed in the level view. That way the test guards the journey pupils actually take.

Right now the test calls NewPupilInGameworld with WriteBook as the addContent callback. After the pupil reaches GameworldMath, the helper resolves the content folder through RemoteContentService.GetContentExtractedPath for the current programme. WriteBook then drops a bookcollection file, an interaction and an exercise named exercise-book into that folder. The test runs "LaunchExercise exercise-book", plays the book and answers "Кіт". Its last check is that IUserService.Progress is not null, which proves almost nothing: progress would probably exist whether or not the book was counted. Because the book is fabricated, the test can pass even when the shipped reading content is broken or unreachable.

I want the test to follow the pupil's own path. From the maths world I click HUDView/ua-uk-reading, wait for GameworldReading, open HUDView/mapButton and wait a second. Then I click the exercise node g1-b1-l1/reading-exercise-book. This relies on the sample programme having a reading exercise with that id in level g1-b1-l1. The page text "Кіт спить." and the answer "Кіт" must also still match the real content, and I need to confirm both against the programme before relying on them. The existing assertions on the book page and the question stay as they are.

For the ending I keep the loop that waits up to 10 seconds for RMGBookInteractionView to go away, along with the DoesNotContain assertion. After that I wait for the GamesPerBuilding scene, give the state a few seconds to settle, and assert that the tree contains reading-exercise-book/stateText reading "completed". That is the outcome I actually care about, and the pupil sees it on screen. Checking a service value would be weaker.

With WriteBook gone, the only user of the addContent parameter disappears, so I remove it from NewPupilInGameworld along with the line that invokes it. I also delete the WriteBook helper. Dropping the parameter changes the positions of seed and role, which are still optional. Any other caller in this file that passes seed or role by position needs a look so the arguments still land correctly. Callers that use named arguments are unaffected. The Path and RemoteContentService usage may then be unused here; the using directives are worth checking, though leaving them is harmless.

The obvious alternative is to keep the injected content and just add the map navigation. But then the exercise would not sit on the real map, and the test would still not prove that the real book works. Using the shipped content is the point of the change. The risk is timing: scene loads and state refreshes are asynchronous. That is why the test waits for the named scenes and adds fixed waits after the map opens and before reading stateText.